The node ID and bit rate configuration window no longer builds against the current device and fieldbus libraries. Many enum members it uses were renamed there: connection types and interfaces, fieldbus type, state machine states, CANopen bit rates and the LSS layer setting state. Separately, whether a device is configured over LSS is decided by one hard-coded hardware generation (LDS). Other hardware that supports CANopen LSS is never offered LSS. The window should build and behave as before with the new names. The LSS choice should follow what each device's options declare.

The view model is written against member names that the libraries no longer provide. It checks DeviceConnectionType.None, and it switches over DeviceConnectionInterfaces.VciDriver, CanOpen and VciCenterboard. It compares against FieldBusType.CANopen. It tests for StateMachineState.SwitchOnDisabled and NotReadyToSwitchOn when deciding whether the device is in the init state LSS needs. It uses bit rate values such as CanOpenBitRate.BitRate_500000 and AutoBitRate, and LayerSettingState.WaitingState. In the libraries these are now Virtual, LocalCAN, CANopen, CanOpen, Init, NotReady, BitRate500KBit-style names, AutoActive and Waiting. The neighbouring change-node-id view model is being moved to the same names, so I will do this file the same way.

Most of the work is a straight rename, but a few spots need thought. The command that opens the window used to exclude unconnected devices and the VCI centerboard interface. Both checks now compare against Virtual, on the connection type and on the interface. As far as I can tell that still keeps the window closed for devices that have no real link, though I should confirm what Virtual covers in the new enums. The same applies to the three initialize methods. They preconfigure a zero node ID only for devices without a connection, and the test for that becomes DeviceConnectionType.Virtual.

The bit rate list used to filter out AutoBitRate, AutomaticDetectionPause, AutomaticDetectionProgress and the 10 and 20 kbit rates. The pause and progress values probably have no equivalent any more. The other view model now takes AvailableSelectableBitRates as-is, saying the selectable rates already leave out the automatic modes. I will still exclude AutoActive along with 10 and 20 kbit. That keeps the list unchanged even if AutoActive ever shows up among the selectable values. Every fallback that used AutoBitRate moves to AutoActive. That covers the bit rate read from a non-CANopen interface, the default branch of integerToCanOpenBitRate(long), and the matching doc comments. The default 500 kbit rate for devices without a bit rate parameter is carried over unchanged.

The other real change is in choosing the connection mode. Today, when the interface gives no direct answer, LSS is chosen only if getDeviceHardwareGeneration() returns Lds. That ties a protocol capability to one product line. I would rather ask the device configuration whether its options declare CANopen LSS support, using new DeviceConfiguration(Device).IsCanOpenLssSupported. Then any hardware that declares support follows the same path: LSS when the probe succeeded, otherwise CANopen. Hardware without the declaration keeps the local-service-interface check with the CANopen fallback. I should check whether getDeviceHardwareGeneration still has other callers once this use is gone.

Edge cases: if LSS support is declared but IsLssProtocolSupported is false, the mode must fall back to CANopen rather than stay on LSS. The existing property-change logic already switches ChangeMode away from LSS when the protocol is not supported. It now compares against FieldBusType.CanOpen, and I want that comparison to keep matching CANopen devices. The LSS change sequence is unchanged apart from the Waiting state, including the ExecuteOnFail flag on the global switch-state step.

A test should pin down the two bit rate conversions in both directions for every fixed rate. It should check that an unknown integer gives AutoActive and that a non-rate enum value gives 0. IsInInitStateMachineState should be true exactly for Init and NotReady. Connection mode should map LocalCAN to Local, CANopen to CanOpen and Virtual to NonCanOpen. A device whose options declare LSS support should land on LSS or CanOpen depending on the probe, and one without the declaration should not land on LSS.